The comments in the social test class (Twitter link, friends, character lock, web view pages, error log) open with short job codes such as J21, J35 and J37/J38 before saying what each test checks. These codes mean nothing to someone reading the tests, and nothing in the test code needs them. They add noise and make the comments look as if they need some outside list to be read. The comments should keep their plain descriptions of the behaviour under test, with no job numbers, so the file can be read on its own.

Today each test in SocialJobTests carries a comment that starts with a tag: J21 on TwitterLinkIsRestoredFromThePrefs, J35 on FriendCallsReadTheirStatuses, J36 on CharacterLockIsSavedAndApplied, J37/J38 on the web view test, and J39 on LoggedErrorIsPutToTheServer. The class comment also lists "(J21, J35-J39)". The prose after each tag already explains the behaviour, for example that a PIN is refused at once without a request token, or that the lock reply updates both the player's character and the dialog's copy. The tags add nothing that a reader can use.

I plan to remove the tag from each comment and capitalise the first word of the sentence that remains. In the class comment I drop the parenthesised list and reflow the two lines so they still read naturally. I could instead add a legend that says what each J number means, but that keeps a parallel numbering system alive inside the test file. Plain descriptions are enough.

Test names, attributes and assertions stay untouched, so test behaviour does not change. Other test classes probably use the same J-number style, so a search across the test project is worth doing to keep things consistent. I am not adding any new test because nothing observable changes. The only checks are that the project still builds and that every edited comment still opens with //.